The TEDS data form and several other controls and forms in the DC9307 UI carry explicit casts that do nothing: decimal casts on plain numeric literals, int casts on the result of `RawToUInt16`, and `as Form`/`ListControl` casts on references that already have a usable type. They make the code noisier than needed and probably trigger redundant-cast hints in the IDE. I'd like these casts gone across the affected UI code. Nothing visible to the user should change: the same limits, default values and combo-box selections as today.

In the TEDS table setup, the code sets `NumericMaxValue` and `NumericMinValue` to 65535 and -65535 through `(decimal)` casts. It falls back to `(decimal)0` in the catch when the value cannot be taken. In the non-combo branch it sets the range 0..65535 the same way. These properties are probably decimal, and an integer literal converts to decimal implicitly with the exact same value, so the casts add nothing. The same goes for `(int)_para.RawToUInt16(...)`. The ushort it returns widens to int or decimal implicitly and cannot lose information, so assigning it straight to `NumericValue`, or to the local `wert`, gives the same number.

The one spot I am careful about is the combo box. `SelectedValue` takes an object, so the boxed type matters when the control compares it against the data source keys. I keep the local `wert` declared as int so the value is still boxed as an int rather than a ushort. Dropping the cast only moves the widening from explicit to implicit. The fallback to the first entry when no key matches stays as it is. The limits are still assigned before the value, as the comment requires, so range checking on assignment behaves as before.

The other UI files get the same treatment. `ParentForm` is already a Form. `cboSTYP` presumably already exposes `SelectedIndex`. `lButtons[i]`, `base.BindingActiv` and the event args already have the target type, and 128/32 are already ints. The build should come out with identical behaviour. Checks should pin down that the TEDS table still shows the ±65535 and 0..65535 bounds and 0 on an invalid value, and that the combo box still selects the entry matching the stored raw value.